The operation scroll data window reports mismatched identifiers. It claims the operation trace graph folder and uses an older data file type name, while the menus and the file-extension table use different names for scroll data. As a result, scroll files may be listed or filed under the wrong kind. The window should identify itself as measurement scroll data stored in the operation scroll folder.

Right now this SS01002 window overrides DataFileType to return OPERATION_SCROLL_DATA and FileKBN to return OPERATION_TRACE_GRAPH. The folder is plainly wrong for a scroll window, since it points at trace graph data. The naming is also out of step with the rest of the code. The top menu pairs FILE_KBN.OperationScroll with DataFileType.MeasurementScroll, and the supported-file table maps MeasurementScroll to OperationScroll. A window that answers with different values probably fails to match its own menu entry or file association.

I'm changing only the two getters so they return MeasurementScroll and OperationScroll. That matches how the sibling windows (FunctionsParameter/Parameter, ParameterCompareResult) are being aligned. Everything else in the class stays as it is. The old enum members may still be referenced elsewhere, so the build needs a look once they are renamed. A test should assert that this window's DataFileType and FileKBN equal the pair the scroll menu and the extension table use.